Decoded 16-bit register words are currently only written into the console text, so they cannot be used for anything else. I want each decoded word captured as a five-digit decimal string, in order, both for normal register reads and for self-test register reads. That way the raw values can be exported or processed afterwards.

Both decoding loops work the same way. Each builds a ushort from a low byte and a high byte out of e.DataBuffer, advances i by two, and appends the value to consoleOutput. The first loop also appends a hex form and possibly an ASCII form. The second appends the selfTestRegister index, a hex form and hbrTab. Once the word is in that combined string it is mixed with formatting and is hard to pull back out. I plan to push word.ToString("D5") into zysRawData as soon as each word is decoded. This matches the decimal format the console already prints. Collecting the words there keeps them separate from the display text, so I don't have to parse consoleOutput later.

I still need to check several things. zysRawData must be declared and initialised before these handlers run. I also need to know whether it should be cleared between reads, or whether keeping values across reads is intended. The field is probably a list of strings. A test should confirm that every decoded word from each path appears in order, zero-padded to five digits.